The ANN test suite repeats the same small helpers across test classes. The DiskANN tests, the IVF tests and the exact-KNN helper each turn a search result into an array of hit ids in their own way. The HNSW tests build the same list of slab-windowed postings by hand in more than one place. This duplication makes the tests noisier and lets copies drift apart. I want these operations shared through the common test-data helpers so that every test class uses one definition. Test behaviour and assertions must stay the same.

Right now AnnDiskAnnIndexTests has its own private Ids helper. It takes a Result<ImmutableArray<AnnExactHit>>, unwraps it with TestData.Ok and projects each hit to its Id. That helper is the only reason the file imports System.Collections.Immutable and Robotico.Result. AnnIvfIndexTests has a near-identical private Ids that wraps index.TrySearch with the same unwrap-and-select pattern. TestData.ExactIds repeats the pattern inline on the result of AnnExactKnn.TrySearch. So there are three copies of one conversion.

The HNSW tests have a similar problem with postings. The memory-mapped test and the HostSlabIndex helper both loop over rows and create AnnExactCandidate with id i + 1, slab offset i * dimensions and length dimensions. That is the same windowing over a shared slab, written twice with different dimension variables.

I plan to add a public static Ids(Result<ImmutableArray<AnnExactHit>>) to TestData and have ExactIds call it. TestData will then need a using for System.Collections.Immutable; it already imports Robotico.Result. AnnDiskAnnIndexTests can then drop its private Ids and call TestData.Ids at every call site. Those sites cover plain search, filtered search with allowIds and beamWidth, insert then search, search with an external embedding source, and the graph import comparisons. Once the private helper is gone, neither using is needed in that file, so I'll remove both. The file still uses TestData.Code and TestData.Ok, but those live on TestData, so it shouldn't need the Result namespace directly. That still needs a compile check to confirm.

For IVF I'll keep its private Ids(index, query, k) wrapper. That signature adds convenience by taking the index and the query, so only its body changes to delegate to TestData.Ids. I could instead make a generic helper over any TrySearch delegate. But all the index types return the same Result<ImmutableArray<AnnExactHit>> shape, so a plain method on that result type is simpler and keeps call sites readable.

For HNSW I'll add TestData.SlabWindows(slab, rows, dimensions), which returns postings with ids 1..rows. The HNSW tests will call it in both places. Ids must still start at 1 and offsets must stay row * dimensions, because existing assertions probably depend on those exact ids. HostSlabIndex uses the class's Dimensions while the mapped test uses a local dim of 32, so the helper takes dimensions as a parameter rather than reading a constant. I'll leave TestData.Postings alone. It may build its candidates differently, and this refactor isn't meant to change it.

No behaviour changes, so no new tests are needed. The existing DiskANN, IVF and HNSW tests still pin down the result: the same exact-KNN comparisons and the same error codes (Parameters, Argument, Dimension). The DiskANN tests also check that partial import excludes id 61 and that inserted id 999 is found. The key risk is a failed unwrap. The old helpers threw through TestData.Ok on a failed result, and the shared helper goes through Ok too, so a failed search still fails the test instead of yielding an empty array.